The test files each carry their own copies of the same small helpers: reading a UILabel's text, checking whether a dialog is showing, saving a soldier count, and seeding the battle randomness. The boss battle tests even have to reach into the battle tests for seeding. I want one shared set of these helpers that every test file can call directly, so the copies stop drifting apart and new tests don't repeat them.

In the boss battle test class I keep private static `Label` and `Showing` helpers. I call `BattleTests.Seed` to seed both the engine's random source and ProportionValue's. `BattleTests` has its own `Label`, `SetSoldiers` and `Seed`. `DeviceTests` has another `Showing`, `SetSoldiers`, `NoExceptions` and a Mypage starter. The copies are nearly identical, so I am collecting them as public statics on `TestGame`. That class already owns game startup and reset. A `global using static TestGame` makes the helpers visible unqualified in every test file, and that is why I prefer it to a separate helper class that every call would have to name.

In this file the job is mostly deletion. I drop my own `Label` and `Showing`, and `BattleTests.Seed(n)` becomes plain `Seed(n)`. If I kept a private `Label` or `Showing` here, it would take precedence over the imported static one and could quietly diverge from it, so they have to go. I still need to check that nothing else in this class is named the same as a `TestGame` member, for example a local `SetStats`. `BattleTests.AtMypage(100)` stays as it is, since that one still exists and now builds on the shared starter. The boss tests' seeded outcomes, such as the "家来にしますか" prompt, should come out unchanged. That only holds if the shared `Seed` still reseeds both random sources exactly as before.